Renaming fails or misbehaves when the folder already holds files whose names look like the tool's own temporary tagged names, such as "Rename_a.jpg" next to "a.jpg". Every file, including those, should end up numbered. Separately, the running executable must always be skipped, even when its path's letter case differs.

The first pass tags every file with an intermediate name before the second pass gives out final numbered names. The order comes straight from Directory.GetFiles. The tag is probably the original name with a "Rename_" style prefix, so tagging "a.jpg" can land on an existing "Rename_a.jpg" that has not been tagged yet. Going longest path first fixes this, and since all paths share one directory that is the same as longest name first. Any file whose name equals X's tag is longer than X, so it has already moved. Tags from distinct names stay distinct, so tagged files do not collide with each other. I keep the two-pass design rather than adding existence checks.

The executable check is an exact string match in both loops. Paths from GetFiles and MainModule.FileName can differ in case on Windows, so I compare with OrdinalIgnoreCase in both places. The test should add "Rename_a.jpg" and "Rename_b.txt" and expect five numbered files, p_7 through p_11. It should still check that p_8.txt holds "b" and that the completion message reports 5 files.